PivotPanel cannot be created from C# today. The only way to get an instance is through the marshalling path that wraps an existing native object, so app code cannot simply write new PivotPanel() as it can for other XAML controls. It should be constructible directly and activate the underlying Windows Runtime class, like ItemsPresenter, Popup and ToggleSwitch. Its IScrollSnapPointsInfo members (snap point properties and the HorizontalSnapPointsChanged and VerticalSnapPointsChanged events) must also work on such an instance. This interface is reached lazily, through a reference on demand.

Right now PivotPanel has only the internal constructor that takes a WindowsRuntimeObjectReference from the marshalling infrastructure. There is no public parameterless constructor, so callers cannot activate a new panel. The snap-point event sources, for example InitVerticalSnapPointsChangedEventSource, go through _objRef_Windows_UI_Xaml_Controls_Primitives_IScrollSnapPointsInfo. That accessor probably falls back to an initializer when the scrollSnapPointsInfoObjRef field is still null. I need that initializer to exist and to query the native object for IScrollSnapPointsInfo.

I'll add a public constructor that chains to the base constructor with the DerivedSealed activation type. It passes the class's static object reference _objRef_Windows_UI_Xaml_Controls_Primitives_PivotPanel, the IPivotPanel IID and Agile marshaling, matching the constructors going into ItemsPresenter, Popup and ToggleSwitch. I still need to confirm that static activation-factory reference is defined for PivotPanel. For the interface reference, I'll add a NoInlining method that calls NativeObjectReference.As with the IScrollSnapPointsInfo GUID. It publishes the result with Interlocked.CompareExchange against null and returns the field. I'm not querying the interface eagerly in the constructor because many panels never touch snap points. Keeping the slow path out of line keeps the property getter small. If two threads race, the losing reference is simply dropped and both get the stored one. I'm using typeof(IScrollSnapPointsInfo).GUID, as ItemsPresenter's equivalent helper does.

A test should construct a PivotPanel on a UI thread and check that it wraps a live native object. It should read the snap-point properties and subscribe to and unsubscribe from both snap-points-changed events. Repeated access to the IScrollSnapPointsInfo reference should return the same instance. The existing marshalling constructor should still wrap native objects unchanged.